When a channel name matches more than one address in the mapping, the download now aborts before it starts, because the lookup throws on multiple matches. It should carry on instead, and the first matching address should be used and logged, so that ambiguous channel names no longer block downloads.

The channel-knob lookup filters `mapping.Addresses`. An entry counts as a hit if `channelName` contains either its key or its value. The code projects each hit to its value, applies `DefaultIfEmpty()`, and then calls `Single()`. The matching runs both ways on substrings, so a channel name can easily hit several addresses. When it does, `Single()` throws, and the comment itself says that this stops the download before it begins. The cause is the strict cardinality check. The matching logic is not the problem.

I am switching `Single()` to `First()`. `DefaultIfEmpty()` guarantees at least one element, so `First()` never throws on an empty sequence. The no-match case still yields null and falls through to the "Not found" fallback as before. I considered tightening the match to remove the ambiguity, but that would change which channels resolve at all. The lighter fix is to accept the first hit, which follows the mapping's enumeration order. That order is probably dictionary insertion order, and this still needs a look. I'll update the comment to match. A test should pin three cases: a name matching two addresses returns the first one without throwing, a single match returns its value, and no match yields "Not found".